Grades and scores that come out of the value-list translations and defect evaluations are turned into decimals with no agreed precision. Depending on what the catalogue or list holds, a grade can carry long fractional tails, so the same defect can give slightly different stored grades, peak/mean comparisons and rounded-down condition grades depending on the code path. We want every grade and score conversion in the scoring standards to settle on four decimal places. Results written to the grade and score columns, and the object-level structural and operating grades, should then be reproducible and comparable across standards.

Right now this standard's grading takes the m_grade and m_score values of a ScoreAndGrade, which are loosely typed, and converts them with a bare ToDecimal(). That happens in three places. The first is the object-level block, where StructuralPeak/StructuralMean and OperatingPeak/OperatingMean are mapped through the LC_ID_* lists. The second is the per-row interim grades for ScoreS and ScoreO. The third is the loop that evaluates each score class, writes SCORE_COLS and GRADE_COLS, and then reads the score column back to translate it into a grade. Whatever precision the raw value happens to have goes straight into DataRow columns and into the OutputRecord.

That precision matters because later logic branches on the values. Without use_NZPA2019_4, the condition grade is Math.Floor of the peak grade when x1 > x2, and otherwise it falls to the other branch. A peak that should equal the mean but differs in some far decimal place takes a different branch. A grade that should be 3 but arrives as 2.99999… floors to 2. The score-to-grade round trip via dr[SCORE_COLS[i]] has the same risk: TranslateByList sees whatever tail the score had, which can push it across a list boundary.

I want the precision fixed at four decimals at the point of conversion. The alternative the code suggests is to round once inside TranslateByList or Evaluate. But those return the loosely typed values that many callers convert independently, and some conversions, like reading dr[SCORE_COLS[i]], don't go through them at all. Another option is to change the default behaviour of the parameterless conversion. That would silently alter every caller in the project, including the likelihood-of-failure parsing of the Quick strings. Passing the precision explicitly at each call keeps the choice visible. It also lets me apply it deliberately across the other standards, which need the same treatment: hydraulic peak, interim grade/score columns, GradeS/ScoreS, and the LoF substring parsing. While I'm in the conversion helpers, I'll check the integer conversions too. Those now go through a helper on Scoring, and the ScoreClassType member used there is Operating, so those call sites in other files need updating to match.

The Math.Floor cases are the edge I care most about. Rounding to four places before flooring means a value within rounding distance of an integer now floors to that integer. I think that is the intended grade, but it is a real behavioural change. Equal peak and mean values should now reliably compare equal, so x1 > x2 is false and the else branch is taken. I also need to confirm what the conversion does with null or non-numeric grades, since m_grade can be empty when a list has no match. It should still yield the same fallback as before rather than throwing. Integers such as the two-character Quick prefixes are unaffected by the rounding.

The SCORE_CNT_COLS and GRADE_CNT_COLS copies take the same x and y. They will therefore agree with SCORE_COLS and GRADE_COLS after rounding, which keeps the counters consistent with the displayed values.

Tests should pin a few cases. First, a list entry with more than four decimals should be stored as its four-decimal rounding in GRADE_COLS. Second, the non-2019-4 path should be checked with a peak grade just below an integer, confirming the floor result. Third, peak and mean grades differing only beyond the fourth decimal should be treated as equal. Fourth, a score whose raw value sits just off a list threshold should translate to the same grade before and after the round trip through the row. Finally, the 2019-4 path should assign all four object grades rounded to four places.